Expanding a room is unreliable while a block's resources are still loading. The expand call returns true before the new block appears in Blocks, so a second request for the same coordinates during that window passes the duplicate check. The player is charged twice and the same block is added twice. Separately, if resource loading throws, the player has already paid but the block never arrives and no error is logged. Repeated requests should be refused, and a paid block should always end up in the room.

Right now the expand path checks Blocks for the coordinates, spends the money, then calls Unblock without awaiting it. Unblock builds a RoomBlock, awaits PrepareResources, and only then adds the block to Blocks, increments ExpandLevel and raises OnExpandOrUnlockComplete. Until loading finishes, the duplicate check has nothing to find, so a fast second call for the same coordinates also succeeds and leads to a second charge and a second block. If PrepareResources throws, the exception is lost inside the unawaited task. Nothing after the await runs, so the purchase is silently lost.

I'll keep a list of coordinates whose blocks are in flight. The duplicate check will look at that list as well as Blocks. The coordinates go into the list right before Unblock starts and come out once loading ends. Awaiting Unblock in the caller would change the synchronous bool contract, which the comment describes on purpose, so tracking pending coordinates fits better. The list has to be cleared on failure too, so I'll wrap only the PrepareResources await in a try/catch that logs the error. After that, removal and the rest of the completion run no matter how loading went. A paid block should still be added, even without its resources, and I'll update the comment to say so. Listeners of the event might then get a block whose resources are not fully prepared, and they probably need a look to see whether they cope with that.

A test should call expand twice on the same coordinates before loading completes and expect the second call to return false, with one block in Blocks and ExpandLevel up by one. A second test should make PrepareResources throw and check that the block is still added, the event fires, and the coordinates can no longer be expanded.